The hero-part palette test does not exercise what a real user does. It sets the hero's skin colour by assigning a value directly and points the hex codes file at a temporary folder it makes itself. It should instead behave like a logged-in user. The user should pick a skin colour from the editor's skin buttons, and the hex codes file should live in that user's own folders. That way the test covers the real picker and file location, not a hand-built setup.

Right now the test assigns hero.skinColour = new Color32(200, 150, 120, 255) and calls Engine.Step(). It then swaps MakerAssets.PATH_HEX_CODES to a temp directory named with a GUID. At the end it restores the old path and deletes the folder. None of this touches the skin-colour button path or the per-user hex codes location. The editor sets that location when someone logs in, and a bug there would go unnoticed. I want to log in as "PartWearer" through GamesTests.LogIn. That should probably leave PATH_HEX_CODES pointing into the user's folders. I still need to check that LogIn really sets it. Then I'll press the skin button with editor.SetSkinColourButtonPressed, using the UISprite at skinButtonParent.GetChild(1).GetChild(0).

Directly after the press, I'll assert that the skin colour is exactly 0xE0, 0xAC, 0x80. That pins down both the button wiring and the colour it carries. The later assertion compares replacements against hero.skinColour, not a literal, so it still holds. Once the path no longer points at a temp folder, I can drop the save-and-restore of PATH_HEX_CODES and the folder deletion. I'll keep Directory.CreateDirectory on the path, because the user folder may not exist yet. One caveat is that the hex file now stays in the user folder after the run. That is probably fine if the test environment gets reset, but it is worth a look.